In the Controller's collision cast helper, the boolean that records whether the cast runs along the x axis is named `x`. Next to `dir.x` and `b.extents.x`, that reads like a coordinate and makes the axis logic hard to follow. Rename it so its meaning is obvious, with no change in behaviour.

Cast takes the box bounds and sets a bool from `dir.x != 0`. That bool then picks three things: `half` (the extent along the cast direction), `spread` (the perpendicular extent minus Skin), and whether each ray origin is offset in y or in x. Naming it `x` puts a bare flag right next to `dir.x`, `b.extents.x` and `new Vector2(o, 0)`, so a reader can easily take it for a coordinate. Calling it `horizontal` states what it means, that the cast runs along the x axis.

This is a pure rename inside one method, and the variable is local, so nothing outside Cast depends on it. I also considered splitting the extents into separate `along` and `across` values, but that restructures more than clarity needs. Behaviour must stay identical, so existing movement and collision tests should pass unchanged. There is no new case to pin down.